In the `GetPageAsync` method for background jobs, `response` starts as an empty `PagedResultDto<JobsPageResponseDto>` that is always overwritten before it is returned. This wastes an allocation and misleads readers into looking for a path that returns the empty default. The method should declare and build the result once, after the data is ready, and behave exactly as it does now.

Right now `GetPageAsync` creates `response` as an empty `PagedResultDto<JobsPageResponseDto>` at the top. It then builds the `PagedAndSortedResultRequestDto` from `input.PageSize` and `input.GetSkipCount()`, works out `count` and `dtos`, and replaces `response` with `new PagedResultDto<JobsPageResponseDto>(count, dtos)` just before returning. The first value is never read. I'm moving the `var` declaration to where the real value is assigned. I could also return the constructor call directly, but keeping the named local matches the other services and keeps the method easy to step through in a debugger.

Nothing returns early between the two assignments, so the result is the same on every path. The same pattern appears in the twin jobs service, in `TaskGroupsAdminAppService.GetPageAsync`, and in `TasksAdminAppService` (`GetTaskPageAsync`, `GetTaskAsync`, `UpdateTaskAsync`), so I'm cleaning those up together. No behaviour changes. Existing paging tests should still pass and show that `TotalCount` and `Items` are unchanged, including on an empty page.